When a record is updated by someone other than its creator, the code treats an empty config result as if an override setting existed. Only a genuinely missing or empty setting should send the update into the creator/role check. The outcome is wrong whenever the lookup returns an empty list.

Right now, after calling DTO.Config with the SuperAdminUserName filter for the updating user, the code only tests Settings == null before falling into the branch that fetches the creator's user data through ViewUserRoles. DTO.Config probably returns an empty list rather than null when nothing matches. In that case an empty Settings skips the branch, so the update acts as though the super-admin setting were present. The fix is to enter the branch when Settings is null or has a count of zero.

The same shape recurs across many model files that call DTO.Config. Some invert the check, returning early when the result is non-null, and they need the matching count test so all of them agree. I'd rather keep the list-based checks than change DTO.Config to return null, since other callers may rely on getting a list. A test should pin down the difference between an empty result and a populated one.